Right-drag camera orbiting is far too sensitive: a small mouse move swings the view by whole degrees. Dragging vertically can also tip the camera past straight up or down so it turns upside down. Orbiting should feel controllable and stay upright.

Right now, while the right mouse button is held, TortoiseCameraScript adds the raw "Mouse X" and "Mouse Y" axes straight into cameraAngleY and cameraAngleX. Nothing scales them and nothing bounds the pitch. So a large vertical drag keeps increasing cameraAngleX until the rig rolls over. I will multiply both axes by a turnSpeed factor rather than ask users to lower system mouse sensitivity. I will also clamp cameraAngleX to 90–270 at the point of accumulation, so the stored angle never drifts out of range and the clamp doesn't have to happen later in CameraRotationX. On the scroll-out branch I will also keep cameraDistance from dropping below 1.

In the test, the expected yaw after "mouse 10 0" with the right button held changes from 350 to 358, because the turn is now scaled down. I will add a "mouse 0 900" step that would flip an unclamped camera, and then assert that the rig's up vector still has a non-negative y.